In the shop's art-unlock code, the locals holding the saved unlock flags and the index being unlocked have names that say nothing: `Temp` and `ammCheck`. Readers have to trace the loops to learn that one is the per-slot "ArtUnlocked" array and the other is the first still-locked position. Please give them descriptive names in both places they appear, so the start-up counting and the purchase path read clearly. Gameplay and saved data must stay exactly as they are.

The shop works with the bool array stored under "ArtUnlocked" plus the save slot in two places. At start-up it counts the true entries into `artUnlockAmm`. On purchase it finds the first false entry, bumps `artUnlockAmm`, sets that entry to true, writes the array back, and refreshes `ArtAmm`. In both places the array sits in a local called `Temp`, and on purchase the chosen index sits in `ammCheck`, a name that suggests an amount check rather than a position. The existing comment, which says the first locked entry is unlocked, is what actually explains the code, and it shouldn't have to.

I'll rename `Temp` to `artUnlocked` in both methods, matching the PlayerPrefs key it mirrors, and `ammCheck` to `firstLocked`, which matches that comment. The change stays local. I won't pull the load-and-count logic into a shared helper, because the two sites do different things with the array and a rename answers the readability complaint without changing structure. I'll leave `artUnlockAmm` and the UI fields alone, since other code may reference them.

Nothing about control flow, the PlayerPrefsX calls, the key strings or the displayed text should change. The case where every entry is already unlocked is worth checking separately against the early return above the purchase logic, but I'm not touching it here. A test should confirm equivalence: with the first k flags set, a purchase flips exactly index k, raises the count by one, and saves an array that is otherwise identical.